User passwords, including the default Admin account created on first run, are written to the database exactly as typed. They should be stored in the same hashed form that the rest of the user code works with, so that stored values never hold the plain password.

Today two places write a UserManagement record. When no users exist, the seeding code creates an Admin record with UserPassword set to the literal "Admin". The grid save handler takes args.RowData as a UserManagement and either adds it (UID == 0) or updates it, with whatever password the grid holds. Both paths store the plain text. UserManagement already has a static HashPassword, so I can route both writes through it. I will hash once in the save handler, before the add/update branch, so new and edited rows are treated the same, and I will hash the seeded "Admin" value.

The login check probably has to compare against HashPassword of the entered text. That still needs a look, as do any existing plain-text rows already in the database. There is one more thing to check. If the grid row carries the stored value back on an edit that does not touch the password, hashing in the handler would hash an already hashed value. Tests should cover three things: the first-run Admin can log in with "Admin", a newly added user can log in, and editing a user's other fields still lets that user log in.